Two bugs in the controller manager. Calling Create a second time leaves the old manager attached to the game: it stays a component and a registered service, and it keeps reacting to gamer sign-outs. Also, when a player signs out, any action they were holding stays reported as fired. Both should be cleaned up.

Right now Clean only nulls the static instance, and Create never calls it. A manager that was already created stays in Game.Components, stays registered as the IControllerManager service, and stays subscribed to SignedInGamer.SignedIn and SignedOut through PlayerSignIn and PlayerSignOut. A second Create therefore leaves a stale manager that keeps updating and still drops players on sign-out. I'll have Clean undo everything tied to the live instance: unsubscribe both handlers, remove it from Components, remove the service. Create then calls Clean first. Because Clean checks for null, the first Create is still fine.

The second problem is in the unregister path, where a player index is taken out of ActivePlayerIndices. That path leaves that player's ButtonTriggerStates and the left and right analog TriggerStates set, so a press that was held when the player signed out keeps reporting as fired. I'll clear every one of the gameActionCount entries for that player_index. Tests should cover both cases. A player who signs out while holding A must not leave Select fired. A second Create on the same game must remove the old manager from Components and make the service point at the new Instance. After that second Create, a sign-out must leave the old manager's ActivePlayerIndices as they were.